When furniture placed on the ground is damaged, saved, and the game is reloaded, the furniture comes back at full health instead of its damaged value. Saved health should be restored to placed destructible items, so that damage survives a save and reload.

Right now the loader for ground-placed items puts back position, rotation, island name and inventory, but it ignores the health that is saved as `CurrentHp`. The object's own `Start` probably sets its strength to full and records that as the maximum. So even if I wrote the health straight after instantiating, `Start` would run later and overwrite it. My plan is to have the game manager start a coroutine that waits one frame and then sets `StrengthPoints` to the saved value. Setting the field on the instance keeps the maximum at full strength. I reach `StrengthPoints` by reflection because that is where every placed thing keeps its health. It still needs a look whether each `IDestructibleThing` implementation really has a public field with that name, because if one does not, `SetValue` would fail on a null field. I also need `System.Collections` for `IEnumerator`.

In the test, after placing the chair I hit it with the bayonet and check that its health drops to 75. Then I save and restart, check that the position is unchanged, run the loop for 0.1 seconds so the coroutine can finish, and check that the health is still 75.